The test helpers give the game-controller singleton two different shortcuts. The `Rounds` base class used by the menu and character tests calls it `GC`. The `Rider` base class calls it `Gc`. Both are static properties that return `GameController.instance`, and both base classes derive from `Play`. So one thing has two names depending on which fixture a test inherits from, which makes tests harder to read and to move between fixtures. I want a single shared accessor that every test fixture uses under one name. Test behaviour should stay exactly as it is.

Today `Rounds` declares `protected static GameController GC => GameController.instance`. `Rider` declares `protected static GameController Gc => GameController.instance`. Both extend `Play`, which is the abstract base that builds the scene. The two properties do the same thing. The only difference is the casing of the name, and that is enough that a test in `MenuTests` or `CharacterTests` writes `GC.Situation` while a rider-based test writes `Gc`. Anyone copying an assertion from one fixture to another has to rename it, and the mismatch suggests a difference that does not exist.

The fix is to declare the accessor once, in `Play`, and delete both copies. Since every fixture already inherits from `Play`, that is the natural place for it.

I also have to choose the name. `Gc` matches the existing `Cm` accessor next to it in `Rider`, so it fits the local style. Keeping `GC` would mean renaming every usage in the rider tests instead. Those rider tests probably have more call sites, so renaming them would probably touch more code. Choosing `Gc` means only `Rounds` and its subclasses need updating.

I could leave both declarations and just rename the one in `Rounds`. That would still duplicate the property in `Rounds` and `Rider`. Moving it to `Play` removes the duplication outright.

Once `Rounds` stops declaring `GC`, every reference to it has to change to `Gc`. That includes `Finish`, which loops while `Gc.Situation != 3` and clicks `EndGameMiddle` when `ContinPanel` is active. It includes the menu tests that assert on `Situation`, `SettingPanel`, `MainPanel`, `QuitPanel`, `PausePanel`, `Rate`, `ResultPanel`, and the dialog flags. It also includes `CharacterTests`, which sets `videoRandom`, reads `RemainScore`, `Icon`, `CharImage`, `LockImage` and `barOnce`, and checks `NoInternetPanel`. Any missed reference becomes a compile error, so the build itself tells me I am done.

One edge case is `Rider` keeping its own `Gc` after `Play` gains one. That would hide the inherited member and may trigger a compiler warning. So the `Rider` declaration has to go at the same moment. Its `Cm` and `Shown` helpers stay where they are. The property is static and protected, which is the same as both copies had, so nothing about access or lifetime changes. It still resolves `GameController.instance` each time it is read. That matters because `Play`'s constructor rebuilds the scene, and a cached value could point at a stale instance from the previous scene.

This is a pure rename and hoist, so no new test is needed. What has to hold is that the existing suites compile and pass unchanged. That means the menu tests (settings volume and mute, the back key, pause and resume, the rate prompt, the continue offer, one dialog at a time, out-of-range game modes), the character tests, and the rider tests. If any assertion changes outcome, it means an accessor resolved to something other than `GameController.instance`, which should be impossible here. Test parallelization is already disabled for the assembly, so the shared static accessor raises no new concern.